The file index cleanup does not do its job reliably. It pages through the file index in filecreatetime order and carries only that one sort value forward. When several documents share a creation time across a page boundary, some are never examined, so stale entries can survive a run. The page-by-page deletion work is also started without being awaited, so the method can return, and the run can be reported as finished, before the deletions are done. Every document should be visited exactly once, and the method should return only after all deletion work has completed.

Today SearchAsync sorts the file index by filecreatetime alone and takes a string searchAfter. The caller takes the first sort value of a hit, turns it into a string, and passes that back as the cursor. search_after returns only documents strictly after the cursor. So any document with the same filecreatetime as the last hit of a page, but not yet returned, is skipped. The existing comment already admits this. Creation times are probably often equal when files are imported in bulk, so this is likely to happen in practice.

The fix is to make the sort total. I add fileid as a tiebreaker after filecreatetime and carry the full sort tuple forward as the cursor. That means SearchAsync takes an object[] instead of a string, and the cursor is Sorts.ToArray() of the hit, both for the initial cursor from the first response and for the last hit of each page. Converting to a string would also lose the type of the values, so passing the raw objects through is better. The null check replaces the string.IsNullOrWhiteSpace check. I could instead page with from/size or a scroll, but search_after is already in use, and a unique tiebreaker is the usual way to make it correct. The folder cleanup has the same flaw and gets the same treatment with folderid, and its SearchAsync signature changes to match. Any other caller of either SearchAsync must be checked for the new parameter type.

The second problem is the delete-by-pages method. Parallel.For with an async lambda treats the lambda as async void. Each iteration returns at its first await, so Parallel.For finishes at once and the method returns while deletions are still running. Exceptions thrown after that point are lost too. Parallel.ForAsync awaits each iteration's task, so I switch to it and await the call. The body's signature changes to (long index, CancellationToken token). The page-count logic stays as it is, including the extra page, which is empty when the count is an exact multiple of the page size. The folder index build loop has the same problem and gets the same fix, keeping its MaxDegreeOfParallelism of 10.

Tests should cover two things. First, documents sharing a creation time across a page boundary must all be visited. Second, after the cleanup method returns, the entries for deleted rows must already be gone from the index, with no waiting.